When a potion is refunded (for example, drinking one at full health), the in-memory potion count goes back up but the saved count does not. The potions-used statistic also keeps the wasted potion. A refund should fully undo the use, both in saved data and in stats.

Right now the refund path only does playerPotions += 1 and stops the cooldown job. The use path writes the potion count under playerSlotString + "pp" and records a use through GlobalStats.PotionUsed(). So after a refund, PlayerPrefs still holds the lower count, and the used statistic stays one too high. I'll persist the count in the refund path under the same key, and call GlobalStats.PotionRefunded() to reverse the statistic.

Ordering matters too. The refund probably comes from an onPotionUse subscriber, such as the health check that shows "Health is already full!". Today PotionUsed is queued after that callback, so it would count the use after the refund had already reversed it. Moving the PotionUsed job ahead of the callback keeps use-then-refund in the right order. That still depends on how Job.Make schedules jobs, which needs a look. The test should press the potion key at full health, then assert that slot 0 has "0pp" equal to 5 and "0pou" equal to 0.